The run/save test only checks that a saved run can be played forward. It never checks that the saved run survives a restart of the game. After a relaunch the game should come back at the right level with the same pieces, or players lose their progress.

The test already plays a run and compares the length of `game.Root.next_new_map` against the length of the saved `next_array`. It then plays until the player has run and exited the start, and checks that the screen reports state "Game" with stretch "0". What it doesn't do is restart the game and confirm that the persisted save is actually read back. So a bug in loading, as opposed to saving, would go unnoticed.

I'll extend the same test rather than write a new one, because the saved state it builds is exactly what I want to reload. After `game.Relaunch()` I issue "wait 1". I parse that response with `GameDriver.Fields` and `GameDriver.Texts` and expect state "Start" with level "2", and the `cur_level` text also reading "2". I also compare the piece types in `saved.cur_array[0].arr` against `game.Root.list_list[0]`, element by element, so that the order and contents of the first list come back intact, not just its length.